Tapping buy or detail on a recommended fund in the home screen can act on the wrong fund. The index the UI passes refers to the recommended fund list, but the controller looks it up elsewhere. Buy and detail should always target the tapped fund.

Both FundBuy and FundDetail take an index from the UI and turn it into a fund code through this.UiData.FundCodeList[index]. That code then drives the SolteTorNotMoneyMap purchase check in FundBuy and the search of QuarelioHomeFundList.Detail in FundDetail. The index probably comes from rows built from RecommandFundList. If FundCodeList is filled separately, or in a different order, or with a different length, the index points at the wrong code. In the worst case it throws out of range. The fix is to read the code straight from RecommandFundList[index].FundCode, so lookup and display share one source. I could instead keep FundCodeList in sync with the recommended list, but that keeps two lists that can drift apart again.

Whether FundCodeList is still used anywhere else, and whether it can be dropped, still needs a look. An index past the end of RecommandFundList would still throw, just as before. A test should set up a recommended list whose order differs from FundCodeList. It should then check that buy and detail at a given index use that entry's FundCode.